Several names in the DataCore client code misdescribe what they hold. Examples are a method called Get… that returns nothing and fills fields, a variable named version that holds an assembly, an hresult that is really a response, and capitalised parameters. Readers get misled. The names should match their meaning, and behaviour should not change.

In ConnectionVersionInformation the constructor calls a private method named GetVersionInformation. The method returns void and only assigns Version and BuildTime, so "Get" suggests a return value that does not exist. "Load" describes it better. Inside the method, the local variable version holds the result of Assembly.GetAssembly. Its Location is passed to RetrieveLinkerTimestamp, and GetName().Version is read from it. The local named version sits right next to this.Version, which makes it easy to confuse the two. Renaming it to assembly fixes that.

The same cleanup applies elsewhere. In executeRequest, hresult becomes result. In the TCP consumer, socketClientThread becomes socketReader, thread_success becomes connected, and the Exchange parameters become exchange. These are all private or local names, so callers are probably unaffected, but I still need to search for any other references to the old names. Behaviour must stay identical: the try/catch still leaves the defaults in place on failure, and ToString keeps its format. A test should check that ToString still produces the same "Client=.NET;Version=…" string.